The download address for the FCC amateur licence archive is fixed in the program, so when the source moves or someone wants to use a mirror, the code has to be edited and rebuilt. The location should come from the application's configuration instead, so it can be changed without recompiling.

Right now the routine deletes any old l_amat.zip, prints the download address, and calls My.Computer.Network.DownloadFile with the same literal URL that also appears in the console message. The literal is duplicated and baked into the binary, so changing it requires a rebuild. I'll read the value once from ConfigurationManager.AppSettings under a key named FCCURL into a local string, then use that variable for both the message and the download call. That keeps the two in sync. AppSettings is the obvious fit for a console tool that already ships a config file, and it is lighter than adding a command-line option.

The app config needs an FCCURL entry holding the current address, and the project probably needs a reference to System.Configuration. If the key is missing, AppSettings returns Nothing. The message then shows a blank address and DownloadFile fails, so a fallback or a clear error is worth considering. A test should confirm the configured value is what gets downloaded and printed.